The register dump routine in the ModBus driver has names that mislead readers. The method that reads and prints a range of registers is called MyReader, which says nothing about what it does. The helper that formats a byte array as uppercase hex is named as if it converted octal. I want both to have accurate names, with behaviour and output unchanged, so the diagnostic code is easier to follow.

MyReader sends a series of read requests built with TransmitByte, 32 of them with i stepping from 0x00 to 0xF8 by 8. It prints each response with a tab-padded label, then sends one more request and prints that response as Buf1. The formatter, OctalToHex, turns each byte into two uppercase hex digits plus a trailing space, collecting them in a local called OctHex. Nothing about octal is involved: the input is raw bytes and the output is hex. The name probably comes from a misunderstanding. Since the method is a register dump, I'll call it DumpRegisters, and the formatter BytesToHex, with the local renamed to Hex.

This is a pure rename. The loop, the padding logic, the wrapping of (byte)(i + 0xC0), and the formatting with trailing spaces and an empty string for an empty array all stay as they are. Both methods have default (private) access, so the call sites that need updating should sit in this class. I'll still search the project for any other caller of MyReader or OctalToHex, including reflection or string-based lookups, before building. A small test could pin BytesToHex on {10, 255} giving "0A FF " and on an empty array giving "", so the documented output stays fixed.